When a player confirms a skin that cannot change colour, the game still applies the colour they last picked for some other skin. That colour may be stale, and the fixed skin comes out wrong. A fixed-colour skin should keep its own colour, both on the new player instance and in what gets saved as the selection.

In the confirm handler, SkinUI instantiates the selected skin's prefab. It then calls SkinManager.Instance.ChangeSkin(instance, selectedColor), and later SkinManager.Instance.SelectSkin(skin, selectedColor). selectedColor is whatever was last chosen in the UI, which may have been chosen on another skin's page. An existing comment already says it may be stale for skins that cannot change colour. So a fixed-colour skin gets recoloured, and the wrong colour is stored with the selection.

skinData exposes CanChangeColor, so I'll choose the colour once. If the skin can change colour, I use selectedColor. If it can't, I read the colour off the freshly instantiated prefab with instance.GetColor(). Passing that same value to both ChangeSkin and SelectSkin keeps the live instance and the saved choice in step. I still need to look at whether SelectSkin or anything downstream ignores the colour for fixed skins. A test should check two things: confirming a non-colourable skin after picking a colour elsewhere keeps the prefab's colour, and colourable skins still take selectedColor.